The login page no longer builds against the B1ClientEnabler library the project now references. The status and authentication-result values it compares against are not the ones the library defines, and a few type references no longer resolve cleanly. The page must compile again. Each login outcome must still show the right message: wrong password or unknown user, locked account, inactive account, account not configured, and invalid account. The SSO callback must still finish its redirect or set its failure text before the rest of page load runs. Without this, nobody can sign in to the portal.

Right now the login handler branches on `B1Status.Success` and a set of `AuthenticationResultsEnum` members: `InvalidPassword`, `InvalidUser`, `UserIsDisabled`, `NotActive`, `UserMissingConfiguration` and `InvalidLicense`. The same `B1Status.Success` check appears in `DoPostAuthenticationSetup` and in the SSO path after `ssoDatasource.DataBind()`. The names the library actually exposes are different: `OK` for status, and `InvalidPasswordPassed`, `UserNotFound`, `LOCKED`, `INACTIVE`, `INVALIDACCOUNT` and `AUTH_FAIL_CPORTAL_LICENSE_INVALID` for the results. The SSO helper in the login folder needs the same kind of rename, to `ERROR`, `NOT_LICENSED` and the `SUCCESS`/`SuccessTempPassword`/`SuccessDirect`/`SuccessPwdExpired` group. So this is mainly a matter of lining the code up with the real enum surface. I am changing some behaviour as well.

The mapping needs care because the names are not one-to-one in spirit. "Disabled" becomes `LOCKED` and maps to `LblAccountLocked`. "Not active" becomes `INACTIVE`. "Missing configuration" becomes `INVALIDACCOUNT`, which keeps `LblAccountNotConfigured`. The invalid-user and invalid-password pair becomes `UserNotFound` and `InvalidPasswordPassed`, and both still show `LblInvalidUserPassword`. The comment above the branch names the status value, so it should say `OK` as well. Otherwise it describes a member that does not exist.

`B1Status` is probably ambiguous in this file because more than one imported namespace may define a type with that name. Adding a using alias to `B1ClientEnabler.Core.Data.B1Status` pins it without qualifying every comparison. `IHubProxy` from the SignalR client gets an alias too, as `EventHubProxy`, which is presumably the name the hub notification code in this file refers to. That needs a check. The `Portals.Shared.Dashboard.BLL.Services` import looks unused here, so I drop it rather than carry a dependency the page does not need. Elsewhere, the master page class is being renamed to `QueryPortalToolMaster`, probably to stop it colliding with the `QueryPortalTool` namespace, and the `Resources` imports are being tidied. Anything that refers to the old master class name still needs a look.

`_uow` is declared but never assigned at declaration. If nothing sets it before use, calls through it would fail on null. Starting it with `UnitOfWorkFactory.StartNew()` at the field means every page instance has one. I still need to confirm that no other code assigns it later and leaks the first instance.

For the SSO callback, the page currently registers `PageLoadAsync` as a `PageAsyncTask` and then calls `ExecuteRegisteredAsyncTasks` straight away. The intent is only to finish that work before the rest of `Page_Load`. A Task-based async task probably also needs the page to be marked async, which I would rather not take on here. Calling `PageLoadAsync().GetAwaiter().GetResult()` expresses the same "run it to the end now" intent directly. The risk is a deadlock on the ASP.NET synchronization context if an await inside `PageLoadAsync` resumes on the request context, so I need to check its awaits before relying on this. Exceptions will also surface unwrapped rather than through the async-task machinery.

Tests should cover each authentication result and pin down the failure text it produces under an `OK` status. They should also check that `DoPostAuthenticationSetup` returns false for a non-`OK` status. On the SSO path, one test should cover a successful result that reaches "SSO Complete." and one should cover a query string with `code` set, confirming the redirect or failure text is in place before the `ReturnURL` handling runs.